Several equipment classes (Load, EvseEqu, LoggerSystem, FuelCellSystem, WindPowerSystem and others) have no constructor that ties them to their standard equipment info and parent. Creating them from the inventory therefore has nothing consistent to call. Each should be constructible with its parent, id and uid, and the unused SQLite imports should go.

The Load class today declares fields such as Current and BreakerOk and a static factory that returns the matching inventory load or a new one attached to the parent DC system. It has no constructor taking the parent, id and uid, and it imports System.Data.SQLite, which it probably does not use. I am adding a constructor with the signature (uint anId, DcSystem parent, uint equUid). It passes parent, EquStdInfo.InfoLoad, the id and the uid to the base constructor, then stores parent in MyDcSystem. Keeping the typed DcSystem parameter lets the load keep a typed back-reference to its DC system without a cast.

The same pattern applies to the sibling classes, each bound to its own static EquStdInfo entry, and InfoLoad needs declaring alongside them. The factory presumably calls this constructor on an inventory miss, and that still needs checking. Dropping the SQLite using means confirming nothing in Load refers to it. A test should create a Load through the factory with an empty inventory and assert three things: its standard info is InfoLoad, MyDcSystem is the given parent, and a second call returns the same object.